Loading and saving tables with merged cells in the document builder is unreliable. Deserializing a table element that has no rows lets the column widths from a previously loaded table leak in and decide whether cells size automatically. A vertical merge whose slot is already occupied by a cell object, rather than a raw element, crashes with an invalid cast. Serializing a row with empty slots, for example ones covered by a merge, fails on null cells. Each table should load on its own, and merged tables should round-trip without exceptions.

The deserializer keeps `columnsWidth` as state that outlives a single call. When the incoming element has no child elements, the width-gathering block is skipped, so whatever widths the previous table left behind are what later decide `AutoCellWidth`. The comment there even admits this. I reset `columnsWidth` to a fresh empty list before the `HasElements` check, so an empty table leaves `AutoCellWidth` at its default. I'd rather not touch the `AutoCellWidth` logic itself. Only the stale input is wrong.

In the merge-skipping branch, the code casts `cellsMatrix[currentRow, index]` straight to `XElement` to read "scal-pionowo". Once `AddCell` has put a `TableMatrixCell` into that slot, the cast throws. I switch to an `as XElement` conversion. If the result is null, `mergedRowsNumber` becomes 0, the inner loop runs no iterations, and the slot is simply passed over. Real XElements behave exactly as before. Whether index advancement stays correct when a `TableMatrixCell` sits there needs a look, but raising an exception is clearly worse.

On the serialization side, rows can hold null entries, probably slots covered by spans, and building the "td" element dereferences `cell.ColumnSpan` straight away. I skip null cells with `continue`. Tests should cover: deserializing a populated table and then an empty one on the same instance, with the second getting default auto-width; a table with vertical merges that overlap slots already filled by `AddCell`, which must not throw; and serializing a matrix that contains null cells, which must emit only the non-null cells.